The host puts the craft in flight without any world around it. There is no Sun, no home body or Moon, no terrain or launch site, and the vessel is not placed from its STATE. Principia flight plans in the craft file are ignored. When the script finishes, nothing is saved, so any state that vessel modules keep is lost between runs.

The craft should fly in a proper world with its flight plans loaded. Addons should be started before the script's first line runs. Each run should end by writing a save that a later run can load with --craft, with the vessel modules' state kept in it. A second boot in the same process must not carry anything over from the previous session.

At present the flight setup loads the craft's ConfigNode, builds the vessel, registers it with FlightGlobals, starts the part modules, runs the flight addons and boots the processor. There are no bodies around the vessel, and flight plans are never read. The scheduling loop is cleared at the flight scene, but Boot does not start from an empty loop. When the script returns, the program simply exits. To fix this, the world has to be built from the vessel right after MakeVessel and before the vessel is registered, because the world needs the vessel's latitude, longitude and altitude. The flight plans need both the vessel and the craft node, so they are read after the flight addons run.

I run one Frame after BootProcessor so the addons' Start methods have run before the script's first line. Boot begins with Loop.Clear(true) so a new session inherits nothing from an earlier one. The existing Loop.Clear() with no argument stays at the flight scene. I keep the loaded craft node in a field. Saving then means copying it back out and replacing only its VESSELMODULES node with a fresh one filled by each VesselModule's Save.

I considered writing the whole craft node back as it is. That would keep a stale VESSELMODULES node alongside the new one, so instead I write the top-level values, then every child node except VESSELMODULES, then the rebuilt node. A module whose Save writes no values and no child nodes is skipped so that it leaves no empty node. The file goes to saved.craft in the root folder and its path is returned. The entry point calls Save after the script runs.

A test should boot a craft, change some vessel module state, save, and boot again from saved.craft. It should check that the state comes back and that only one VESSELMODULES node is present. The round trip relies on ConfigNode's string form parsing back through ConfigNode.Load, which probably needs a check.